The TPS navigation position record can crash callers when it is malformed or short. A record with too few fields gets past the constructor's field-count check, and a property that reads index 7 or higher then throws IndexOutOfRangeException. A latitude field shorter than expected makes the position property throw ArgumentOutOfRangeException instead of reporting that no position is available. Callers should see such records as "unknown" or "no position" and never get an unexpected exception. The GRIL parser needs the same treatment.

The constructor splits the ASCII message on ',' and '@' and checks only the field count. A full record has 29 fields, indices 0 to 28. A 7-field record also passes, and the constructor comment already warns that any property reading index 7 or higher will throw. The indicator property parses message[4] as a byte and casts it straight to PositionComputationIndicator. So a short record can still claim Valid. Callers who trust that claim go on to read fields that are not there.

I think the right fix is at the indicator. When the parsed value is Valid but message.Length is not 29, I return Unknown and leave every other value unchanged. I could instead guard each property against the length. But that repeats the same check in many places, and the indicator is the single gate callers look at before reading the position. With this in place, the constructor comment can say that a 7-field record never reads as valid, so nothing reads past index 6 of it. The latitude parsing uses Substring(7, 9) on message[9], which throws ArgumentOutOfRangeException when the field is shorter than 16 characters. That exception is not caught today, so I add a catch for it next to the IndexOutOfRangeException and FormatException handlers. The property then falls through to its "no position" sentinel, and I update the comment beside that parsing to match. The GRIL class has the same indicator logic and the same catch list, so it gets both changes too.

Tests should check four things. A 7-field record whose indicator field says Valid reports Unknown. A 29-field Valid record still reports Valid. Non-Valid indicators pass through unchanged on either length. A 29-field record with a short latitude field gives the sentinel rather than throwing.